Opening the miracle info panel when no miracle thumbnail is selected makes its setup fail. The panel dereferences the selected thumbnail to fill in the buy button's price and the description text. It should still open cleanly in that case. The buy option should stay hidden and the price should read zero, so the menu keeps working instead of throwing during initialization.

During setup the panel reads `selected_thumb.buyCoins` to fill `buy_bt.but_text`, and `selected_thumb.labelID` to build `miracle_info_txt.text` through `LocalizationManager.GetText` with "__0__" replaced by `miracle_stars`. Both reads assume `selected_thumb` is set. When it is null, the first access throws. The star counters and the rest of the setup after it then never run.

I'm keeping the fix local to these reads. The button text falls back to "0" when there is no thumb, and `miracle_buy_panel` is shown only when the user lacks stars and a thumb exists. That way a null selection never offers a purchase it can't price. The info text is assigned only when a thumb is present. Otherwise the label keeps whatever it already had, which is probably the prefab default and worth checking. The star counters don't depend on the thumb, so they keep working. Whether `selected_thumb` should ever be null in the first place still needs a look at the callers. A test should open the panel with no selection and confirm there is no exception, the buy panel is inactive, and the counters are set. It should also confirm that a normal selection still shows the price and the localized text.